Setting either sort-order flag to false on the model leaves the underlying sort order pointing at the direction that was just turned off. For example, clearing the ascending flag keeps the order ascending. The stored sort order should always match whichever flag is true, so sorting follows what the user selected.

The setters for _sort_order_asc and _sort_order_desc return early when the value is unchanged. Otherwise they assign _sort_order and then update both flags so they hold opposite values. The problem is the _sort_order assignment. The ascending setter always writes enum_sort_order.asc, and the descending setter always writes enum_sort_order.desc, whatever the incoming value is. So setting _sort_order_asc to false makes desc true in the flags while _sort_order still says asc. The flags and the enum then disagree.

The smallest fix is to derive _sort_order from value in each setter. The ascending setter picks asc when value is true and desc when it is false, and the descending setter is the mirror of that. I considered having one setter delegate to the other, but that would change the notification order the existing code probably depends on, so I am leaving the structure alone. A test should set each flag to false from its true state and check that _sort_order matches the flag that is now true, and that both flags are opposite.